The director test CustomerIsTakenAsDirectorOnlyOnce seeds two customers into CUS_tCusMst without naming columns. Now that the customer master screens need more columns in that table, the seeding should keep working however many columns the table has. Otherwise the director check goes untested.

Today the test seeds customers with a bare INSERT INTO CUS_tCusMst VALUES ('01', 'C500', 'Meena Shah'), ... statement. That form only works while the table has exactly three columns, in the order BrID, CusID, MemLName. The customer master data and business layers work with more columns on this table, such as CheckSum, SNo and the Approve and CrtdBy status columns. So the test schema probably grows, and a positional insert then fails on a column-count mismatch before the director logic even runs.

I could list a value for every column, but that ties a director test to the whole customer master layout. It would break again whenever that layout grows. Naming only BrID, CusID and MemLName keeps the seed down to what the director lookup reads. This relies on the other columns being nullable or having defaults, which still needs a look in the test schema. Other tests that insert into CUS_tCusMst without naming columns probably need the same fix. The assertion stays as it is: entering C500 yields DirectorID and DirLName "C500|Meena Shah".